In the shot-registration handler, the object cast from `sender` to `AnalyzableType` is held in a one-letter local, `p`. That name says nothing about what it holds. The method tracks hits, misses, highlighting and shot events, so the handler is hard to read at a glance. Please give the local a descriptive name so the logic is easier to follow. Behaviour must stay exactly the same.

The handler casts `sender` to `AnalyzableType` into `p` and returns early if that fails. It then skips objects already in `data.analyzables`. Otherwise it stamps `timeWhenHit` from the drill timer, unhighlights the previous last entry and adds and highlights the new one. It then branches on `isHit` to bump `totalHits` or `totalShotsMissed` and calls `OnHit`/`OnMissed` plus their events. Finally it calls `OnShot` and raises `e_OnShot`. Every one of those steps except unhighlighting the previous entry and raising the events refers to `p`, and the name hides that it is the analyzable shot being registered. I'm renaming it to `analyzable`, which matches the type and the `data.analyzables` list.

This is a pure local rename, so the control flow, counters, highlight order and event order must not change. The local is scoped to this method, so no other code needs to change. I'll check that every use of `p` in the method is replaced, including the later part that handles `totalShots`. I'll also check that the new name doesn't shadow a field or parameter called `analyzable`; probably none exists. No new test is needed beyond existing coverage that a hit and a miss update their counters and fire their events once, even on duplicate registration.